The sewing code calls a helper named `gtu` to normalize pcurve directions on face outline and hole loops. The name says nothing about what it does, so the Coons-junction handling and the invalid-face repair path are hard to read and review. The helper should have a name that states its purpose, and behavior must not change.

In the sewing pass, two kinds of sewn face go through loop normalization. A face whose surface is a CoonsBoundarySurface and that belongs to junctionFaces always gets it, and any face that fails ValidateFaceLoopsStrict gets it too. In both places the outline loop and every hole loop (HoleEdges over HoleCount) go through `gtu`, which only forwards to SewingScope().NormalizeLoopPCurveDirections with the edges turned into an array. The name `gtu` is unclear and hides that intent. I am renaming the wrapper to NormalizeLoopPCurveDirections so it matches the scope method it delegates to, and updating all four call sites here.

I am keeping the thin wrapper and not calling SewingScope() directly at each site. The wrapper also handles a null edge list through `?.ToArray()`, and keeping it keeps the call sites short. `gty`, which follows in the repair path, is just as unclear, but I am leaving it alone for now to keep this change narrow. Because `gtu` is internal, any other callers in the assembly still need a look. No behavior changes, so the existing sewing and validation tests should pass as they are. A useful check is that a Coons junction face still has its hole loops normalized as well as its outline.